The vehicle registration component exposes its primary key as a property named `TWVehicleRegKeyKey`. The doubled "Key" looks like a typo. It doesn't match the `TWVehicleRegKey` column it is read from and written to. Every caller in the billing code has to repeat the odd name, which makes the carrier and trailer handling harder to read and search.

I want the property on the registration interface and its implementation to be called `TWVehicleRegKey`, matching the column, and every user of it to follow. Carrier and trailer behaviour (tare, gross maximum, address, contact and saving) must stay exactly as it is now.

Today `ITWVehicleReg` declares `TWVehicleRegKeyKey`, and `TWVehicleReg` implements it as a plain auto-property. The value comes from the `TWVehicleRegKey` column. `LoadByKey` passes it as `@Key` in a `WHERE r.TWVehicleRegKey = @Key` query. The collection's `LoadTWVehicleReg` sets it from `drRow["TWVehicleRegKey"]`. The property name is the only place where the key is called anything other than `TWVehicleRegKey`. Nothing I can find relies on the doubled spelling meaning something different, so I read it as a naming slip.

In this file the property is used wherever a carrier or trailer is resolved:
- The carrier-key handler assigns it from `p_objCarrierKey[0]` and then copies the carrier's tare.
- The gross-maximum check tests it against zero before falling back to a freshly created trailer component keyed by `TrailerReg`.
- The address builder and the new-docket save path test it against one before choosing between carrier and trailer.
- The carrier lookup reads it from the first element of `LoadTWVehicleReg`.
- The trailer tare path sets it on a new component.

Each of these needs only the name changed. No condition, threshold or load call changes.

I prefer a straight rename over keeping the old name as a forwarding alias or marking it obsolete. Every reader and writer I know of is inside this project. An alias would keep the confusing name alive in the interface, and new code would still pick it up from autocomplete. Because the member sits on an interface, any other implementer of `ITWVehicleReg` would stop compiling. That is the compiler doing the search for me, but whether anything outside these files implements or binds to the interface still needs a look.

The rename also reaches other files:
- The interface declaration.
- The class property and the summary comment on `LoadByKey`, which mentions the old name in prose.
- The collection initializer.
- The account trade waste `Read`, which sets the key from the record before calling `LoadByKey`.
- Its save, which passes the key as `@TWVehicleRegKey`.
- The search that adds the key as the first column of `p_dtResults`.

The SQL column names and the save's `@TWVehicleRegKey` parameter already say `TWVehicleRegKey`, so no query text changes, only the C# member. Anything that reaches the property by reflection or string name, such as data binding to a grid column, would not be caught by the compiler. I should search the project for the literal old name, including designer and markup files, before calling it done.

On edge cases: the carrier code compares the key with `> 0` in the gross-maximum check but `> 1` in the address and save paths. The rename leaves both comparisons exactly as they are. Whether that difference is intended is a separate question I won't fold into a naming change. Keys that don't exist in the table still leave the registration empty through `Read(null)`, and that is unaffected.

A test should pin down that behaviour is unchanged:
- Loading a registration by key through the renamed property returns the stored registration number, tare, gross maximum and contact.
- A search by registration prefix returns results whose key matches the stored row.
- Selecting a carrier by registration still fills the carrier key and replaces the tare.
- Saving a new trade waste docket with a carrier still takes the contact from that carrier.
- Reading a saved docket back gives the same vehicle key.